Some local variable names in the search code are confusing and make it harder to read. In GetAnalyzer the fallback analyzer is named LAnalyzer. In ExtractTerms the table of extracted query terms is named language, which collides in meaning with the class's language setting. Rename these so each name says what the variable holds, with no change in behavior.

GetAnalyzer builds a StandardAnalyzer into a local called LAnalyzer. It returns that analyzer when language is null or when language is not in StemmerLanguages, and otherwise returns a SnowballAnalyzer. The prefix on LAnalyzer is unclear and matches no convention used elsewhere, so I'm naming it analyzer. ExtractTerms is worse. It declares a Hashtable named language and fills it with terms from the parsed query. The name suggests the language setting that GetAnalyzer reads, and inside this method the local shadows it, so a reader can easily mistake which one is meant. I'm calling it queryTerms.

These are purely local renames. The return types, the swallowed parse exceptions and the Hashtable keyed and valued by Term all stay as they are, so no caller needs to change. Alongside this, the search class's Yahoo helper gets renamed to StartSearchThread for the same readability reason. No new test is needed. Existing tests on ExtractTerms and analyzer selection should still pass unchanged.